Building an RDP connection from a string of RDP content does not go through the same path as importing an RDP file. Its own line loop can give different results for the same text. A connection built from a string should come out exactly as it would from an imported RDP file.

BuildRDPConnection creates an RDPConfigured connection and reads the content with a StringReader. It passes each line to ParseLine, threading inCommand, width and height through by ref. After the loop it calls ParseCommandLine once, and only if inCommand ended up false. Width and height stay 0 when no line sets them. This duplicates the file-import sequence. Any later change to how ImportFromRDPFile handles lines, the final command-line step or encoding would not reach this path, so the two can drift. Rather than keep the copy in sync, I'll wrap the string in a UTF-8 MemoryStream, hand a StreamReader to ImportFromRDPFile, and let it own the parsing.

ImportFromRDPFile probably expects a StreamReader, which is why I'm encoding to bytes instead of passing the StringReader. I still need to check how it treats a BOM and encoding detection, and whether it repeats the inCommand and width/height handling. A test should build the same content both ways and compare results. That includes content that leaves inCommand true and content with no size lines.